Some of the generated XML model classes for song devices and MIDI mappings, including those for audio plugins, filter and audio-script device parameters, and MIDI mapping modes, refer to enumeration types that are not defined anywhere. The project therefore probably does not build, and those attributes cannot be read from or written back to song files. Each missing enumeration needs to be defined with the exact text values the song format uses, such as "Dont Show", "Mixer and Device" and "Relative two's comp". Loading and saving must round-trip those values without loss.

This file currently ends with the `CabinetSimulatorDevice` partial class, and it holds no enumeration types. The model classes for the audio plugin device, MIDI mapping, filter device parameter and audio script device parameter probably declare properties typed as enums named after their owning element, such as `AudioPluginDevicePluginType`, `MidiMappingControllerMode` and `FilterDeviceParameterVisualization`. Those enum declarations are missing, so the references cannot resolve. Several sibling model files have the same gap for their own devices, which suggests the enum types were left behind when the generated classes were split across files.

My fix is to declare the missing enums at the end of this file, in the same form the xsd tool uses for anonymous simple types. Each one gets `GeneratedCodeAttribute`, `SerializableAttribute` and `XmlTypeAttribute(AnonymousType=true)`. Keeping that form means the serializer treats them exactly like the rest of the generated model, and anyone regenerating or comparing against the schema sees consistent code. I could collapse the many identical "Dont Show / Device only / Mixer and Device" enums into one shared type. However, every owning property is probably typed to its own anonymous enum, so merging them would mean editing each of those properties as well. I would rather restore the missing types than reshape the model.

The details that matter most are the XML text values, because `XmlSerializer` matches on the literal string. Any value containing spaces or punctuation needs an `XmlEnumAttribute`: "Dont Show" with no apostrophe, "Device only" with a lowercase "only", "Mixer and Device", "Absolute 7 bit", "Relative signed bit", "Relative signed bit 2", "Relative bin offset" and "Relative two's comp". The C# member names are then free identifiers such as `DontShow`, `Deviceonly` and `Relativetwoscomp`. Values that are already valid identifiers serialize by member name with no attribute. These are the plugin types AU, VST, VST3, LADSPA and DSSI, the chunk types Chunk and ParameterBag, the mapping modes Controllers and Notes, and the note modes Trigger, Gate and Value. A single wrong character would make deserialization throw on real files, so I copy these strings carefully.

Member order only affects the underlying integer values, not the XML. I still keep the schema's order in case any code casts or compares these enums numerically. That is worth a quick search.

Other model files need matching definitions, including the repeater divisor, line-in, meta mixer, crossover, key tracking and instrument envelope enums. Those files are not all declared the same way: some are wrapped in namespaces such as `Talredor.Xrns.Model` or `Xrns2XMod`, and others are not. I need to confirm that each enum lands in the same namespace as the class that uses it. I also need to make sure no type name is declared twice, since a duplicate would just trade a missing-type error for a conflict.

Tests should deserialize small XML fragments carrying each of these values into the owning classes, then serialize them back and check that the text comes out unchanged. The multi-word strings and "Relative two's comp" are the most important cases. One negative case should confirm that an unrecognized value still fails to deserialize, so the enums stay strict. Finally, the whole solution must compile.